In TopScript, the Validation results from the height-drag checks are stored in variables named val2 and zavVal. These names say nothing about what each result holds, which makes the drag logic hard to follow. Each variable should be named after the check it holds, with no change in behavior.

When the top handle is dragged, TopScript runs two checks on the new point. It calls GraphicUtils.checkBoundsAndCollisionYDirection and returns early if that fails. It then sets the height point and calls GraphicUtils.checkMinHeigthBounds against the starting point's y. If that check fails, it computes a corrected minimum point, which depends on the StartupWizard toggle. The two results are held in val2 and zavVal. Neither name tells a reader which result gates the early return and which one triggers the correction.

I'll rename them boundsValidation and minHeightValidation, matching the sibling scripts that get the same treatment. Each name is declared and read right away, so only those uses change. The calls, the order, the early return and the correction branch all stay the same. The only risk is a missed use, which the compiler would catch, so no new test is needed beyond making sure it still builds and drags the same way.